Several local variables in the SLD editor have short or unclear names. Examples are the cloned line in StuffLine.Clone, XmlSerializer instances named x, a parsed number called bnumber, a color pair called cr, and clone copies named t. Each should be renamed to say what it holds, so the code is easier to read and review. Behavior must not change.

In StuffLine.Clone the new instance is held in a local called nobjct. The method fills Content, OrignName, Seq, Category, Width, Height, MinWidth, LocX, LocY, Angle, ParentsCanvas and VisibleObject on it, then returns it. The name is hard to read and says nothing. I'm renaming it to clone because that is exactly what it is. I'm doing the same across the other files in this pass: x becomes serializer, bnumber becomes parsed, cr becomes pair, t becomes copy, and v becomes address.

The order of the assignments has to stay as it is. The existing comment says Width is clamped only to MinWidth while no canvas is set, and that MinWidth is copied after Width. Reordering those lines would change the clone's width, so this stays a pure rename. I won't touch the OrignName spelling either, since it is a property name and other code probably depends on it. Because these are local renames only, no callers need updating. The existing behavior of the clone and history copies is what any test should keep covering. There is nothing new to test.